The front end of the harness has no team assets. Once a game on the field clears them, the menus that come after it have nothing to look up for any team. This probably blocks walking back from a finished game, or into season and postseason screens. The front end needs one team asset per team in the enum's order. Blank logos are fine.

The front-end setup wires up the stadium and camera animators and hands them to the front end's `_animationController`. It never fills `ManagerSingleton<TeamAssets>.Instance`'s `_teams`. The game on the field clears that list, so anything back in the menus that looks a team up by `eTeam` would probably find nothing. The new tests play a whole game through post-game stats and back, and that path now needs those assets. I fill the list right next to the animator wiring, with one `SingleTeamAssets` for each value from 0 up to but not including `eTeam.Count`. I set each one's `_team` through `Scene.Set` and leave the logos unset, because the tests do not check artwork.

Building them as plain instances is lighter than loading real prefabs. Keeping them in enum order matters if lookups index by team. I still need to check whether `TeamAssets` finds entries by index or by matching `_team`. A test should play a game back to the menus and then enter one that reads team assets, without errors.